The spellcheck action names no longer match the rest of the spellchecking vocabulary. The result statuses now follow the spelling engine's result codes (AutoChange, DoubledWord and so on), but the actions the checking loop and the spellcheck UI exchange still use older names. Some of those names mislead. "None" actually means "take the suggested fix". "ContinueChecking" actually replaces the word. I want the action names to say what each action does and to line up with the dialog's Change / Change All / Add / Delete wording, with no change in spellchecking behaviour.

In the CKEditor spellcheck loop, a result whose status is not AutoChange needs the user's attention. Before asking the UI to show itself, and again before asking for an action, the code resets producer.Action to SpellcheckAction.None. If it is still None when the user answers, it falls back to the suggested fix: the DoubledWord branch (deletion, per the comment) or Replace. An AutoChange result skips the UI and gets ContinueChecking. In the switch, AddWordToDictionary adds to the dictionary and then falls to Replace, ChangeAll records the pair, and Delete clears NewWord. Replace and ContinueChecking both end in SelectAndReplaceText.

The names are the problem. "None" is used as a sentinel meaning "the user made no choice, so apply the default", and it is never a do-nothing action. "ContinueChecking" hides that the word is replaced. "Replace" and "AddWordToDictionary" don't match the button labels. So I rename them to Default, AutoCorrect, Change and Add, and keep ChangeAll and Delete. These names fit the engine-derived status names already used here, such as AutoChange and DoubledWord. I considered keeping the old members as obsolete aliases. That leaves two names per value, and one switch could never list both, because two case labels with the same value cannot both appear in one switch. A clean rename is simpler.

The control flow stays exactly as it is. The goto targets, the default fallback and the shared SelectAndReplaceText arm just carry the new names. The enum declaration itself has to change, along with every UI or consumer that sets producer.Action, and any comments that mention the old names, such as the one on the Add case. I still need to check whether anything depends on the numeric values of SpellcheckAction, for example settings or interop. If it does, the declaration order and explicit values must be kept while renaming.

A test should pin down the four default paths. When the user leaves Default in place, a DoubledWord result is deleted and a misspelling is changed to the suggested replacement. An AutoChange result is replaced without the UI being requested. Add both records the word in the dictionary and replaces the text with NewWord. ChangeAll records the word pair in the change-all list before replacing.